The texture-loading code in DailyClick uses unclear local names: "support" holds a resource path and "text" holds a Texture, which reads like a string. The same naming problem appears in related UI scripts. Rename the locals so they say what they hold, without changing behaviour.

Today the method builds a path under "Textures/DailyUI/" from the texture name and loads it with Resources.Load<Texture>. If the result is null, it logs a warning, switches to thumbnail "0001" under "Textures/UnitThumbNails/", and loads again. It then passes the texture to m_lock.SetTexture. The logic is fine. The problem is readability. "support" does not tell you it is a path, and "text" looks like a string even though it is a Texture. Anyone reading the fallback branch has to work out what each variable holds.

I'll rename them to texturePath and texture. I'll keep the control flow, the strings, the warning text and the fallback exactly as they are, so this is a pure rename with no behaviour change. UnitEvolveMatAnim has the same pattern with "strs" and "imgs", so I'll rename those to path and texture to keep the scripts consistent. Other scripts may share the pattern and should probably get a look too. No new test is needed. It is enough to confirm the project compiles and that every use of the old names in the method was updated.